The amount purchasable for linearly priced upgrades is wrong. It can come out fractional, it ignores the level cap, so a maxed upgrade still reports levels to buy, and it breaks for very large balances. It should report whole levels only, capped by the levels left. Consumable counts should also stay correct for huge sums.

Right now `LinearAmountCalculator` casts only `currencyOnHand` to int and then divides by the discounted price. Three things go wrong. The quotient is never floored, so 25 at price 10 gives 2.5. Nothing compares the result with `RemainingLevels`. And any balance above the int range does not survive the cast, which matters in an idle game where sums reach 1e10 and beyond. The consumable's `GetAmountPurchasable` has the same weakness: it truncates the full quotient with an int cast, so 1e12 at price 10 cannot produce 1e11.

I'll keep everything in double. For linear upgrades I take the smaller of `RemainingLevels` and currency divided by price, then apply `Math.Floor`. This follows the exponential variant and gives 0 once the upgrade is maxed. For consumables I swap the int cast for `Math.Floor`. A test should check:
- 25 gives 2, probably at a base price of 10
- 1e10 gives 1e9, and the 1e12 consumable case gives 1e11
- one level left returns 1 even with plenty of money
- a maxed item returns 0.